The store tests only check buying a weapon that is then selected. Nothing checks that a weapon bought and left unselected still costs its full price and stays recorded as purchased. Other test suites also want to start a player at the stash with a given amount of cash.

The store test class has a private static helper, AtTheStash(cash). It puts a Play into the world and sets the player's wallet to the given cash. The existing tests buy a weapon and select it, as with the AK47. None of them covers the case where a sidearm is purchased and the store is closed without selecting it. I add a test for that. It starts with 150, which is exactly the listed M9 price, sets the category to "Sidearm", purchases the M9 and closes the store. It then asserts that cash is 0 and that DBManager.isPurchased("M9") is true. A matching balance catches both undercharging and overcharging, and closing the store catches any refund or rollback on close.

Other test classes now reach the stash through store purchases, for armour, explosives and the AT4. Rather than copying the setup into each class, I make AtTheStash internal so those classes can call StoreTests.AtTheStash. The host has to list the new products and prices for those tests, which is handled elsewhere.